The test suites each build their own way to a starting point. RulesTests keeps a private helper that opens a new player at the title. GameplayTests keeps another that walks from the title into level 1. Several other tests repeat those same steps inline. FlowTests does the same, building a new Play and calling ToTitle in nearly every test. If the route to the title or to level 1 changes, it has to be fixed in many places. I want one shared way to reach the title and one to reach a level 1 being played, usable from every test class, so the setup is written once and stays consistent.

Today RulesTests has a private static Title() that builds a Play, calls ToTitle and returns it. Most of its tests open with a using block around that call. Three tests in the same file need an actual level to be running: BagsOnTheGroundAndDeathResetTheMultiplier, PenguinStaysInItsLimitsAndUnloadsOnlyInTheAreaWithBags and PenguinOverloadsAtTheSixthBag. They don't use the helper. Each builds a new Play, calls ToTitle, then clicks ButtonPlay, ButtonEditBack, IconLevel1 and ButtonHelpBack by hand. GameplayTests has its own private StartLevel1 doing that same click chain, and FlowTests repeats new Play plus ToTitle in almost every test.

The cause is plain duplication. Each test class grew its own private shortcut because none existed on the shared driver. The level 1 route is a specific sequence of four button names, and it now lives in several places. If the edit screen or the help popup changes, every copy has to be found and fixed. The duplication also hides intent: a reader of a penguin-limit test should see "start at level 1", not the menu clicks.

I'll put two static factories on Play itself, Title() and Level1(), with Level1 built on Title. A shared base class for the tests would also work, but xUnit classes here don't share one. Play is already the object every test holds and disposes, so it's the natural owner of how a run begins. Keeping the helpers private and copying them into each class is exactly the problem I'm removing.

One edge case is GameplayTests' StartLevel1, which takes an optional prefs string passed to new Play(prefs). My Level1() takes no argument. That's fine only if no caller passes prefs, and every caller in GameplayTests calls StartLevel1() bare, so that holds. If a test later needs preset prefs it can still build the Play directly. Another edge case is FirstLevelOfANewPlayerOpensHelpThenPlays: it stops before ButtonHelpBack to check that PopupHelp appears, so it can't use Level1(). It should start from Title() and keep its own three clicks. Seeded tests set Random.seed before calling Level1(), just as they did before StartLevel1, so the ordering of seed and setup doesn't move.

What else has to change: RulesTests drops its private Title and points every using at Play.Title() or Play.Level1(). GameplayTests drops StartLevel1. FlowTests swaps its new Play plus ToTitle pairs for Play.Title(). Tests that keep the play variable still get the same object back, since both factories return the Play they built, and disposal through using is unchanged. Other test files may carry the same pattern and are worth a look.

This is a refactor, so what the tests must pin down is that nothing they observe moves. The seeded gameplay tests are the sharpest check. The multiplier, bag and life assertions depend on the exact frames and clicks taken before play starts. If Level1 clicked in a different order, or added a wait, those outcomes would drift. The whole suite passing unchanged after the swap is the evidence I want, and no new test is needed for the factories themselves, because many existing tests now exercise them.